The remote install progress page never refreshes push status during a silent run. It has no window and no message loop there, so its status timer never fires. Status updates should keep coming in silent runs and still land on the UI thread when the page is visible.

Right now statusTimer is a System.Windows.Forms.Timer with a 2000 ms interval, wired to statusTimer_Tick. A WinForms timer depends on a window handle and a message loop to deliver Tick. In a silent install neither exists, so the handler never runs and push progress is never polled. I'm switching to System.Timers.Timer with the same 2000 ms interval and setting SynchronizingObject to the dialog. When the dialog has a handle, Elapsed is marshalled onto the UI thread that owns the list view. When it has none, my understanding is that the timer raises Elapsed on a pool thread instead. I prefer this to a System.Threading.Timer with hand-written Invoke checks because the marshalling stays in one place.

statusTimer_Tick has to accept the Elapsed signature. It probably also needs to guard any list-view access when there is no handle. Calls to Start and Stop, and whatever relied on Tick's UI-thread guarantee, need a look. Elapsed can overlap on a pool thread, so the handler must tolerate re-entry or set AutoReset. Tests should show that status updates fire in a windowless run, and that with a window the handler runs on the UI thread.